The goal view-data services are full of redundant casts. There are `((ViewData)resultViewData)` casts before setting `OwnerEntityId`, `(EntityId)null` comparisons and `(object)` casts on arguments. They make simple assignments hard to read and hide what the code does. Remove this noise without changing behaviour.

In this service, the code that fills the owner id casts `resultViewData` to `ViewData` before assigning `OwnerEntityId`. It does this in two places: when `sourceEntity.ParentStakeholder` is set, and in the `else if (parentEntity != null)` branch. The cast is probably needless because `OwnerEntityId` is reachable through the concrete view-data type. Several sibling services do the same thing. Some also compare against `(EntityId)null` or wrap arguments in `(object)` when calling `EntityService.GetEntityId` and `session.SaveOrUpdate`.

I'll drop the casts here and in the sibling services rather than add helper methods, since the aim is readability, not new structure. The conditions and assigned values stay exactly as they are. One risk needs a look: a derived type might hide `OwnerEntityId` with `new`, or `EntityId` might define its own `==` operator, so that removing a cast changes which member or overload is bound. The project has to compile cleanly. The existing tests should show the same owner ids for both the stakeholder path and the parent path, and unset ids when neither exists.